The battle test names are tied to a numbered job list. Each one is called Job01StartStage, Job13Win and so on, and the class summary says it covers "Battle jobs 1-15 of jobs.md". That numbering goes stale whenever the list is reordered or extended. It also makes test output harder to read, because the number carries no meaning on its own. Sibling test classes have the same pattern, for example Job23Tutorial and Job26BuildWithPluginHooks. The tests should be named only for the behaviour they check, and the documentation comment should describe what the class covers without pointing to a numbered list.

At the moment every [Fact] in BattleTests carries a "JobNN" prefix in front of a descriptive name, running from Job01StartStage through Job15StoryOnlyStage. The XML summary on the class ties it to "Battle jobs 1-15 of jobs.md". None of this numbering changes what the tests do. The bodies drive the game with Boot, StartBattle, Run and Show, then assert on text and unit state. The prefix is pure naming, and it couples the test names to an external document's ordering. If that document is renumbered, the names become misleading. Other classes follow the same scheme (AdvTests with Job23Tutorial and Job24AdventureScene, VnmlTests with Job26BuildWithPluginHooks), so this is one part of a consistent cleanup across the suite.

The cause is simply a naming convention that no longer earns its keep. The part after the number already says what each test checks: SortieByDrag, AutomaticCombat, EnemyFortsProduce, HeroSkills, GiveUp, Win, Lose. So the fix is to drop the prefix and keep that remainder verbatim. I considered an alternative: keep the job numbers but move them into an xUnit Trait or a comment. I rejected it because that keeps the coupling to the list's order, just in a less visible place. The goal is to stop depending on that numbering at all. Inventing new, longer names is not needed either, since the existing suffixes are already clear and keeping them means someone searching for "SortieByClick" still finds the test.

The summary comment needs rewording as well, so it no longer cites job numbers or the markdown file. Something like "Battles through the stage scenes, and the rules they rest on" keeps the original description and drops the reference.

There are edge cases in the new short names. Win, Lose, Hud and GiveUp are short but still unique within BattleTests. I should check that none of them collides with a helper or static member in the class or in GameTest. Stats and P exist already, and an instance method named like an inherited member would trigger a hiding warning or confuse the reader. StatusPanel and GameSpeed sit next to game types with similar names. That is fine for method names, but I'll make sure no Find<...> call or nameof usage inside the class now binds to the method by accident.

Beyond this class, the other test classes that use the JobNN scheme get the same treatment, and I'll search the project for any remaining "Job" prefixed test names. Anything that refers to tests by their fully qualified name also needs a look. That probably means test filters in scripts or CI configuration, or notes in jobs.md that name the methods. Filters like "Job0*" would silently match nothing after the rename, so they have to be updated or removed rather than left to pass vacuously.

For verification, no new assertions are needed, because behaviour is untouched. What matters is that the suite still discovers the same number of facts as before and that each renamed test runs its unchanged body and passes. A quick listing of the test names confirms that the prefixes are gone and nothing was dropped or duplicated.